On the customers page, changing the search text or receiving a cloud event while a customer load is already running is silently ignored. The list can then show results for an older filter. Every such trigger should take effect, so the list always reflects the current search.

Today LoadAsync calls _loadGate.WaitAsync(0), a non-blocking try. If a load is already in flight, any later call returns at once. A search change or cloud event that arrives mid-load is therefore dropped, and the list keeps whatever the earlier load read from _search. I want the later call to wait for the gate and then run, so it re-reads _search after the first load finishes. I could add a "reload pending" flag and rerun once, but awaiting the semaphore is simpler and keeps loads serialized.

Waiting adds an edge case. The component is IDisposable, and _loadGate is probably disposed in Dispose. A queued load may finish after disposal, so the Release in finally should swallow ObjectDisposedException. I still need to check what a waiter does if the semaphore is disposed while it waits. A test should fire two loads back to back, the second after a _search change, and assert that the final list matches the new search. It should also dispose the component mid-load without an exception.